Calling ValidationPassed or DataValidationPassed on a control whose current version does not define that method throws, because the missing method yields null and null is cast to bool. A version with nothing to validate should count as passing, so validation should return true when the method is absent. Versions that define the method must still return its real result.

Right now ValidationPassed() goes through ExecuteMethodWithoutParameters and casts the result to bool. The overload that takes parameters, and DataValidationPassed, do the same cast on what ExecuteMethod returns. When the current version has no such method, the call returns null and the cast throws. The doc comments even say the method "must exist". The trouble is that a null result cannot tell "method missing" apart from anything else. So I want ExecuteMethod to gain an overload with an out bool that reports whether the method was found. Then I can return true when it is missing and cast the result only when it exists. Another option would be to treat any null as true, but that would hide a real method that returns null. I also want the parameterless ValidationPassed to delegate to ValidationPassed(null), so there is one code path.

That new ExecuteMethod overload has to be written, and it must keep the existing lookup behaviour. I still need to check that passing null parameters is handled the same way ExecuteMethodWithoutParameters handled it. Tests should cover four cases: a missing method returns true, an existing method returning false returns false, an existing method returning true returns true, and DataValidationPassed passes spdRow through.